The sniper enemy misbehaves after aiming. Once the aim line switches off, it keeps getting pushed back into its attack state and can fire extra shots. With an attack interval of zero it does not fire when it should. It should aim for 1 s, fire once, and then move on.

In the AttackBefore case, every physics step calls BulletLine and starts a fresh DelayCoroutine of 1.0 s. Each of these turns the line off and sets enemyState to Attack. That means dozens of them are pending at once. They keep landing after the first has already moved the enemy on, forcing it back into Attack. I'll guard this with a lineOn flag so that only the first step in AttackBefore schedules the switch, and clear the flag inside the callback so the next aim can schedule again. I prefer this to stopping the old coroutines each step, because that would keep pushing the 1 s back indefinitely.

ShootBullet returns while attackTime >= 0. If the timer sits at exactly zero, probably when defAttackTime is 0, it never fires. Changing the check to > 0 lets it fire once the timer has run out. A test should check that the state after the line goes off is AttackAffter, not Attack. It should also check that a zero interval still gives one bullet per 1 s aim.